In the load case form, if I add a load with the add button and only type a name before saving, the save does not go through cleanly. This happens because the new row has no total mass yet. A load that is named but still zero should save with a mass of zero, the same as any other item.

The add-load handler in the form inserts a row, calls loadDgv, and puts the cursor in the name cell. It skips recalculation because of the comment "No recalculation is needed: the new row's figures are all 0". That assumption is wrong. Saving needs each item's total mass, and an item's total mass is set only by recalculation, so a freshly added row reaches save without it. If the user types only a name and presses save, the row fails. I'll call RecalculateAll right after selecting the new row and replace the old comment with one that explains why the call is needed. Another option is to default the mass inside the save path. But recalculating keeps one source of truth for totals, and the grid also shows the correct figure at once.

For the test, I'll extend the existing save-case scenario. It will click btnAddLoad and type "Spares" into colItemName on the current row without entering any quantities. Then it saves and checks that the success message appears, that the form closes, and that the case total is still 22.85. The stored items should now include "Spares|0.000000" alongside Diesel, FW and LightShip.